In the call view, the local boolean that decides whether the remote video fills the window is named `preview`. That name is misleading, because the view also has a real self-preview (the local camera frame) with its own visibility rule. A reader easily confuses the two. The flag should be named for what it means: the remote video takes over the whole window in an active video call once a frame has arrived. Nearby call code has a few similarly unclear local names that should be tidied as well. Behaviour must not change.

When the call view is updated, it computes one boolean: `state.IsVideo && _hasRemoteVideo && state.Phase == CallPhase.Active`. That flag drives three things. It decides whether the avatar ring is shown (only when the flag is false and the call is not hidden). It picks the head margin (24,20 versus 24,56). It sets the visibility of `_remote`. Right after that, the code computes `_localFrame` visibility and the comment there calls it "the self-preview". So the word "preview" currently names two different things. I'll rename the flag `fullBleed`, which fits the comment above it: the remote video fills the window. I'm renaming rather than inlining the expression because it is used in several places, and a named local keeps those uses in step. The conditions themselves stay exactly as they are.

Since this is a pure rename, there are no edge cases in the logic. I only need to make sure every use of the old name is replaced so the code compiles. I'll also realign the trailing comment on the `_remote` line, because the new name has a different length.

The same cleanup reaches the nearby call code. In `CallUi`, the camera `Captured` handler names its fourth parameter `orientation`. The camera code actually passes `w * 4`, which is a stride, so the parameter becomes `stride`. The pattern variable `chum` in `Start` becomes `peer`. In the camera capture code, `reader2` becomes `dataReader`. None of these changes alter behaviour, so no new test is needed. Existing tests of the call view's visibility states should still pass without changes.